On page 3 (case 3), when the device electronics check's DiagBehaviour is 2, the overall result LocParam_CheckResultAll_1 keeps whatever value an earlier run left. Stale results then carry into this page. The electronics check should start the overall result afresh for page 3 whatever its behaviour, and the explanatory comments should say so.

In case 3, LocParam_CheckDeviceElectronic_1 is the one check that assigns LocParam_CheckResultAll_1 outright rather than guarding against 275. In the branch where DiagBehaviour_001_DeviceError_1 is 2, it sets only the check to 3365 and never touches the overall result. So a 275 or any other value from a previous pass survives, and page 3 no longer starts clean. The comments even describe this as intended. I want that branch to also set LocParam_CheckResultAll_1 to 809, the "none matched" value. That puts the page in a known starting state and leaves the later guarded checks to raise it to 275 if needed. I prefer this to resetting the overall result before the if, because it keeps the existing pattern of assigning inside each branch. I also need to update both comments: the general rule now has an exception for this check, and the block comment should stop saying an earlier value is kept. A test should run case 3 with the overall result preset to 275 and DiagBehaviour 2 on the electronics check, with no matches on the other checks, and confirm the result ends at 809.